The action and event type names are being tidied into one consistent naming scheme across the engine. This on-load filter still checks the old StartVideo action name, so it no longer matches the renamed movie action and has to be brought in line with the new naming.

The on-load filter in AlcatrazTriggerOnLoadFilter copies a trigger's action block into a new ActionBlock. It skips movie actions and WaitUntilClicked actions, and for FadeIn and FadeOut it sets the Bool on their FloatBoolData to false. The movie check still refers to MynosActionType.StartVideo. The action type names are moving to a consistent PascalCase scheme, with Wait, CrossFadeAnimation, SetFadeTime, ChangeScene and similar names appearing elsewhere. StartVideo is probably not going to exist under that name.

The smallest fix is to point the check at PlayMovie, which should be the renamed form of the same action. The rest of the filter keeps its current logic, and FadeIn, FadeOut and WaitUntilClicked already follow the new style. I still need to confirm that PlayMovie really replaces StartVideo and that no saved trigger data uses the old name in a way that would break. Any test should check that a block containing a PlayMovie action is filtered out on load, and that fades end up with their Bool set to false.